The shared base form for the updater's work windows keeps two protected fields, one for the title label and one for the subtitle label in the hero banner. Both are set once in the constructor and apparently never read again. They suggest that subclasses can change the header text later, which they don't. Separately, the doc comment on StartWork says the work ends by calling Finish, which no longer describes how a run wraps up. I want the unused fields gone so the class only exposes what derived forms really use, and I want the comment corrected.

WorkForm builds a hero panel in its constructor with a brand image, a bold title label and an ellipsised subtitle label. Each label is stored in a protected readonly field, TitleLabel and SubtitleLabel, and then added to Hero.Controls. The protected fields StageLabel, DetailLabel and PercentBar carry live status updates. The title and subtitle only show the text passed into the constructor. A protected field implies derived classes may reach in and change it, and that promise is misleading here.

I'll drop both fields and create the labels inline when adding them to Hero.Controls. Every property stays the same: text, location, size, anchor, colours and fonts. The banner looks the same. I could leave the fields in place and mark them for later use, but keeping unused protected surface on an abstract base class invites drift. The only reason to keep them would be a subclass that touches them. Before deleting, I still need to search the derived forms for any use of TitleLabel or SubtitleLabel, because removing a protected member breaks a subclass that uses it at compile time. If some form does change its header, I'd rather expose a small method for that than keep a raw field.

While I'm in this class, the summary on StartWork says the work "ends by calling Finish". The completion path now goes through ShowOutcome, posted back to the UI thread, so I'll update the comment to say the work ends by posting ShowOutcome. I should confirm that ShowOutcome is the actual name and is posted as described, so the comment doesn't point to the wrong member.

A unit test has little to assert here because there's no behavioural change. A quick check can construct a concrete WorkForm and confirm the hero panel still holds the brand picture box and two labels with the given title and subtitle text. A clean build of all subclasses is the real proof that nothing depended on the removed fields.